The CPU usage class keeps its own private copy of the OS version structure, the NT platform constant and the GetVersionEx declaration. Other parts of the program that need the Windows version, memory status, drive listing and free space, ini file reading and writing, screensaver control or wave-out volume can't reach those declarations. They would have to declare them again. The shared Win32 declarations module should provide these so every class uses one consistent definition, and the CPU usage class should use the shared version instead of its private duplicate.

Right now clsCPUUsage declares OSVERSIONINFO as a Private Structure. It also has a private VER_PLATFORM_WIN32_NT constant set to 2 and a private GetVersionEx bound to GetVersionExA in kernel32. It uses these to decide whether it is running on NT, probably to set mblnIsNT and choose between the registry statistics path and the PDH path. Because they are private, nothing else can use them. The shared module has EnumProcessModules, GetModuleFileNameExA and a DiskInformation structure, but nothing for version, drives, ini files, screensaver or sound devices.

I'll make the shared module the single home for these. OSVERSIONINFO moves there as a Public Structure, kept identical: five Integer fields and a szCSDVersion Char array with VBFixedString(128) and MarshalAs ByValArray SizeConst 128. GetVersionExA fills a fixed 128-byte buffer, so the marshalling has to stay the same. Next to it go VER_PLATFORM_WIN32s as 0 and VER_PLATFORM_WIN32_NT as 2, and then GetVersionEx. Then I delete the private copies from clsCPUUsage. The other choice is to leave the class as it is and add a second public copy, but then two structures share a name and can drift apart, so one definition is better.

In the same place I add the other declarations callers need. These are GlobalMemoryStatus taking a MEMORYSTATUS by reference, GetModuleFileName, GetLogicalDriveStrings, GetDriveType with DRIVE_FIXED at 3 and DRIVE_REMOTE at 4, and GetDiskFreeSpace, which fits the existing DiskInformation structure. I also add GetPrivateProfileString and WritePrivateProfileString; SystemParametersInfo and SendMessage with SPI_SETSCREENSAVEACTIVE, WM_SYSCOMMAND and SC_SCREENSAVE; and waveOutGetNumDevs, waveOutGetVolume and waveOutSetVolume. I'm using the ANSI aliases to match the existing GetModuleFileNameExA style. SystemParametersInfo takes lpvParam as a ByVal Integer, which covers the simple set-active case but not calls that pass back a buffer.

There are edge cases. Callers must set dwOSVersionInfoSize to the structure's marshalled size before calling GetVersionEx, and szCSDVersion has to be sized before the call. I need to check how clsCPUUsage does this today and make sure it still compiles against the public type. GlobalMemoryStatus needs MEMORYSTATUS to exist somewhere in the project, and I need to confirm that before relying on it. The module may also already define SendMessage or similar names elsewhere, and a second declaration would be ambiguous, so I should search the project for that. GetDiskFreeSpace returns 32-bit cluster counts, which can be wrong on large volumes, so callers should not treat the result as exact there.

For the other changes, clsCPUUsage loses its private constant, structure and declaration. Everything else that once declared these itself should be switched to the shared ones, and I'll search the project for other private copies. After moving the code, clsCPUUsage now refers to names resolved from the module, so I need to check those names don't clash with anything left in the class.

For a test, I'd check that GetVersionEx through the shared structure returns nonzero with dwPlatformId equal to VER_PLATFORM_WIN32_NT on an NT-family system. I'd also check that clsCPUUsage.Usage still returns a value in its expected range. A second test should check that GetLogicalDriveStrings returns a nonzero length and that each root gets a sensible GetDriveType result. A third should write a key with WritePrivateProfileString into a temporary ini file and read back the same value with GetPrivateProfileString.